The control room core build (019) places its "Tile Information" assignment under its own `ControlRoom` function location. It also reports returning tiles as `ControlRoom`. Other components cannot reach these through the existing local server location. The wanted outcome is that 019 uses the shared `LocalServer` location for both. The `TileInfo` constructor should also work without a returning-tile callback, so simple startup code and tests can build one easily.

Right now, when `Options.Options.IsControlRoomCoreFamily` is true, `TileInfo` assigns "Tile Information" at `AssignerFunctionLocation.ControlRoom`. Otherwise it uses `TileManager`. After tile checking finishes with `checkForReturning` set, it invokes the returning-tile action with `ServerLocation.ControlRoom`. The `ControlRoom` entries in both enums exist only for 019. I am dropping them and using `LocalServer` instead, so I have to update every place that refers to them. That means the ternary here, the returning-tile callback here, and the matching ternary in the `TileTestMode` setup. Other references probably exist and still need a search. Removing the enum member renumbers `TileController` and `TileManager`. Anything that persists or sends those as raw numbers needs a look. `NetworkFunctionId`'s static constructor also has to cope with alias values such as `LocalServer = Here` sharing a value, so it should assign into the store rather than `Add`.

I am also making the constructor's callback optional, defaulting to null. The invoke already uses `?.`, so a null action is harmless. A test should run the start sequence end to end. A new tile of a registered type is configured exactly once, and an unregistered type is ignored. Resending a known tile reports `ServerLocation.LocalServer` through the callback. The TEST terminal commands then put configured tiles into test mode.